When an older service contract such as Services83 lacks an operation like SaveQuoteLines or DeleteQuoteLines, the WCF proxy throws a generic NotSupportedException carrying only a text message. Callers should instead get the project's dedicated missing-method error, naming the agent type and service version. That lets them detect and handle version gaps consistently.

Today the Services83 quote agent's DeleteQuoteLines and SaveQuoteLines throw System.NotSupportedException with a hand-written string naming the method and version. The other version proxies (Services84, 85, 86) and other Services83 agents have the same stubs. Code above the proxy can't tell a missing contract operation apart from any other NotSupportedException without parsing the message. The project already has AgentMissingMethodException, which takes a Type and a ServiceAgentVersion, so I'll throw that, passing this.GetType() and ServiceAgentVersion.Services83 via its full namespace. That way I don't need a new using.

I'll make the same swap in every stub across the version proxies, each with its own version value, and leave the comments as they are. I should check that the exception's namespace resolves in this file, and check whether any caller catches NotSupportedException for these methods, since such catches would no longer fire. A test should call SaveQuoteLines and DeleteQuoteLines on the Services83 agent and assert that AgentMissingMethodException is thrown.